The comments on the waza-ari limit check and on AvertissementWaza say an over-limit count is reset to zero. SetScore's Zero case does something else, so the comments mislead anyone changing penalty or score logic. They should describe what the code really does.

The check for the waza-ari limit only acts while DisplayAver1 (or the matching flag for the other judoka) is set. In pro league it compares Waza1 against 4; otherwise the limit is 1. When the count is over the limit, AvertissementWaza calls SetScore with the Zero case. The comments call this "reset to zero" and "clears the count". That is wrong. The Zero case sets the count to 4 or 2 and clears ippon. Someone trusting the comments could "fix" the display logic to match them and break scoring.

I am changing only the wording here, not the behaviour. Renaming the Zero case to match what it does would touch shared enum usage and needs a separate look. The new text should name the Zero case, give the 4 and 2 values and mention that ippon is cleared. The AvertissementWaza summary should say the count is capped, and still note that going through SetScore reruns the display and clock checks. A related comment elsewhere, on a test that reads Waza1 right after a waza-ari add, should say Waza1 is still the committed count because the add goes to a pending count. Since nothing executable changes, no new test is required. A test that pins the capped values would still stop these comments from drifting again.